In the scene-area filter toggle, the helper that builds the area title has misleading names. The method called NextId does not produce a next id at all: it only zero-pads the number to two digits. Local names like temp and num also say nothing. Rename these so the code says what it does, with no change in behaviour, and keep the doc comment in step with the new names.

Right now getSceneAreaTitle looks up the type name from sAreaNameResourceDict using the item's AreaType. If the AreaName contains "-", it splits on that character. When there are at least two parts, it passes the second part through NextId, parses the result back to an int, and appends sNumberDict[key]. NextId does a TryParse, then returns the value padded on the left with '0' to two characters. If the text is not numeric it throws ArgumentException. Nothing about it is "next", so a reader could expect an increment that never happens. I'll rename it to PadId, rename temp to nameParts and num to number, and update the summary comment that mentions temp[1] and NextId.

This is a pure rename. The padding, the parse back to int, the dictionary lookups and the exception all stay exactly as they are. The method is private, so other callers are probably limited to this class, but I should still search the class for any other use of NextId before renaming. No test setup is needed for behaviour, because nothing changes. If a test exists, it should still confirm three things: "x-3" gives the type name plus sNumberDict[3], a name without "-" gives only the type name, and a non-numeric suffix still throws ArgumentException.